Tapping a day in the month calendar plugin can open the wrong date. Hit-testing does not follow the grid as painted: it ignores the title strip and always assumes a fixed row layout, so taps drift from the drawn cells. Rows near the bottom suffer most, especially when the month needs fewer or more week rows than assumed. A tap on any drawn day, including the last week, should open Outlook on exactly that day. The launcher test should check both the first and the last week rows.

Today GetRelativeDayNumberForPoint divides the height, less the two margins, into six equal rows. It treats row 0 as the weekday-name header and ignores extratop entirely. MouseUp then accepts any offset from 0 to 35. The painted grid is different: it puts the title above the day names and gives the remaining height to however many weeks the month needs. The deeper a tap goes, the further hit-testing drifts from the drawing. The existing launcher test only hides this. It taps the middle of the first day row using the same six-row arithmetic, so it agrees with the buggy hit-test rather than with the screen.

Deriving the layout a second time inside the hit-test would just copy the same arithmetic into another place where it can drift again. So I have the paint code record where it actually drew the day rows (the top, the row height and the row count), and the hit-test reads those values. Math.Floor keeps taps above the rows negative, so the header is still rejected. The upper bound becomes the number of drawn rows times seven instead of 35.

The test has to check the drawn geometry independently. The first day row starts below the top margin plus the title at 22 px times zoom, plus one day-names row. I work out the week count from the days in next month plus the lead-in days before its first day of the week, then derive the row height. The exact height formula still needs a check against the paint code. For both week 0 and the last week, the test taps the middle of the fourth column and expects poutlook to start with -d set to first plus week*7+3 and with -vd. A month with only four week rows keeps weeks-1 nonzero.